Under Mono, the in-process tests that open WhatsApp links stop seeing App.config once HttpUtility has been used. After that, tests that run later in the same process break in ways that are hard to trace. The whole suite should run reliably under Mono, whatever order the tests run in.

The test database fixture builds its SQLite file lazily inside the `_ruta` initializer. The web code, through WhatsAppLinkService, encodes the wa.me text with HttpUtility. Under Mono the default HttpUtility encoder reads the web configuration. That swaps out App.config for the rest of the process, so any test after the first WhatsApp link sees the wrong configuration. The fix has to happen before any code touches HttpUtility. The lazy initializer runs before the database is used, so it is a natural place to set HttpEncoder.Current to a plain HttpEncoder. The encoder is then already fixed and never gets resolved from configuration.

I prefer this to changing the production service. The problem is specific to how the tests host the web code in-process, so a change to the tests is enough. I'll also note that this only helps tests that go through the fixture before the first HttpUtility call. Because of that, the test assertions must not call HttpUtility either. In the two test files that decode the redirect, I'll replace HttpUtility.ParseQueryString and HttpUtility.UrlEncode with WebUtility.UrlDecode applied to the text after "?text=". The assertions still check that the link starts with the wa.me prefix and that the decoded text, accents included, matches exactly.